In the hosts list grid, clicking the "enabled" (isKeep) or "constant" (isConst) check box does not reliably update the underlying hosts item: the stored flag ends up holding the box's state from before the click. Toggling a box should immediately change the matching item, so saving writes what the user sees.

The handler checks whether the changed column is "isKeep" or "isConst". It sets IsSave to false and copies the cell's Value into HostItemsActions.HostsItems at e.RowIndex. Then it selects cell 0 of the row to move focus off the check box. The trouble is that a DataGridView check box cell does not commit its Value while the cell is still being edited. The commit only happens when the current cell moves. So when this handler reads Value right after the click, it gets the state from before the toggle. The item's flag stays one step behind what is on screen.

I could commit the edit first, or handle CurrentCellDirtyStateChanged. The smaller fix is to read EditedFormattedValue, which gives the box's in-progress state. Casting it to bool is fine for a plain check box column. Selecting cell 0 afterwards still commits the value in the grid, so the grid and the item stay in agreement. A test should toggle each box once and assert the item's flag matches the new checked state, not the old one.